The factory method that turns a stored logical-node model into its class decides which class to build by comparing `lnM.LN_Type` against bare numbers such as 1, 2, 19, 22, 35 and 78. Nothing at those comparisons says which node each number means, so a typo or a shifted code would go unnoticed. I want each check to use the project's named logical-node type values, so it is clear which code belongs to which class. Behaviour must stay exactly the same: every node type must still produce the same class as today.

The method walks a long chain of checks. Each check asks an `Encs3mV3Constants.IEC61850_MODEL_LN_SUPPORT_*` flag whether the current `_viewModel.SettingsVersion` supports a node kind. For the kinds that have an implementation, LPHD, LLN0, PTOC, PTRC, RBRF, CILO, CSWI, GGIO, MMTR, MMXN, MMXU, MSQI, XCBR, XSWI, TCTR, TVTR, ZAXN and ZBAT, it also compares `lnM.LN_Type` to an integer literal before returning `new X(ldVM)`. The comment above the chain says a class needs both its flag and its code to match. Only the flag is self-describing; the code is a raw number like 43 or 62. The comment's own example, LPHD as 1 and LLN0 as 2, is the only place a reader learns what any number stands for.

That is the whole problem. The integers duplicate a mapping that should have one home, and nothing ties 47 to GGIO except the class name on the next line. If the numbering ever moves, every literal here has to be found and fixed by hand. I plan to replace each literal with the matching member of `LogicalNodeType`, cast to `byte` so it compares cleanly against `LN_Type`. Each condition then names its node twice, once in the flag and once in the code, and a mismatch becomes visible when reading the line.

I considered rewriting the chain as a switch on `LN_Type`, or as a table from type to constructor. Either would change the order in which flags are checked, and it would pull in the many support checks whose bodies are just `new Exception()`. Those lines construct an exception and throw nothing, so they have no effect. Reshaping them belongs in a separate piece of work and would make this one hard to review. A one-for-one substitution inside the existing conditions keeps control flow identical, which is what the task asks for.

The main risk is the enum's numeric values. I need to confirm that each member I use holds exactly the value it replaces: LPHD 1, LLN0 2, PTOC 19, PTRC 22, RBRF 35, CILO 43, CSWI 45, GGIO 47, MMTR 60, MMXN 61, MMXU 62, MSQI 63, XCBR 69, XSWI 70, TCTR 71, TVTR 72, ZAXN 77 and ZBAT 78. If any member differs, that node would silently stop being built. I also want to check the enum's underlying type. The cast assumes every value fits in a byte, which holds for these numbers, but a member outside that range would fail to compile as a constant conversion. The comment naming 1 and 2 stays accurate after the change.

No other file should need editing, as long as the enumeration already exists with these members. If it does not, or a member is named differently, the build will say so, and I will look at it then. The namespace reads `Encs3mV2` while the constants class is `Encs3mV3Constants`. That is unclear, but I leave it as it is.

A test should feed the factory one model per supported code, using a settings version where the relevant flag is on, and assert the exact class that comes back. It should also check that a code whose flag is off, or a code with no implementation, produces no match. That pins down that the substitution kept every mapping unchanged.